The older UnionPay handler in PaymentLib.Union has small readability problems. One object is declared and then assigned on the next line, and one dictionary type is written with its full namespace. I want them tidied to match the rest of the library, with no change in behaviour.

In the setup method, `UPOPSrv.ConfigInf conf` is declared on one line and given `new UPOPSrv.ConfigInf()` on the next. Nothing happens in between, so I can merge them into one initialised declaration. In the callback parser, the fields from `SrvResponse` go into a local typed as `System.Collections.Generic.Dictionary<string, string>`. Shortening that to `Dictionary<string, string>` only compiles if the file already imports `System.Collections.Generic`, so I still need to check the using directives and add one if it is missing. I am keeping explicit types rather than switching to `var`, because the surrounding code declares types explicitly. The Union2015 handler is getting the same kind of tidying, such as holding `SuccessType` directly instead of casting through int.

Behaviour must not change. The callback should still read `respMsg` and `orderAmount` and map an `orderCurrency` of "156" to RMB and anything else to USD. The config should still be built with `version` and `charset` from `baseinfo`. The existing tests on config construction and callback parsing should pass without edits.